The event-type verbs are inconsistent: the same change is called Updated in some handlers and Edited in others. The event verbs should be one consistent create/update/destroy set, and every handler, including the fertilizing-unit template list, should still react exactly as before.

Today this handler branches on the event's CREventTypeVerb. On Added it loads the FertilizingUnitTemplate by ID from _dataContext.UserDBInfo and appends a row to FertilizingUnitTemplates, skipping a record that may already have been deleted again. On Updated it does nothing. On Deleted it calls ViewModelBase_Manager.RemoveMatchingItems, which does nothing when no row matches. The enum is moving to Create, Update and Destroy, and Edited folds into Update, so this file stops compiling until it uses the new names. The behaviour in each branch stays the same, including the empty update branch.

I could keep the old names as aliases with the same values. That would keep everything building, but both vocabularies would stay in use, which is the inconsistency being removed. So I rename every comparison instead. That covers the meter handler, the AirDrillType, WeedType, CropHealth, WeedsEditor, WeedSeverities and FertilityPlan views, FarmBlends (which uses the fully qualified CropRecordsClientDB form), and probably the code that raises these events, which still needs a look. A test should check that a Create event appends one row, a Destroy event removes the matching rows, and an Update event leaves the list unchanged.